A few methods in the sheet metal coupling class copy a field or a string literal into a throwaway local and then use only that local. Two methods do this with the m_convetdata pointer: setBandTableNotSelected and prepareDataForExistingGaugetable. Two do it with the ".xls" extension: getFullBendTableNameFromMaterial and getFullBendCalTableNameFromMaterial. The extra locals hide what the code actually works on and make it harder to read and maintain. I would like these methods to use the field and the literal directly. Their behaviour, including when the convert data is created, freed or marked, must stay exactly the same.

At present setBandTableNotSelected reads m_convetdata into a local named convetdata and tests that local for null. If it is null, the method allocates a new uiConvertSMdata_c through Module1.@new(56uL). Otherwise it passes the local to Module1.setBendTableNotSelected. prepareDataForExistingGaugetable uses the same kind of copy. If the copy is non-null it passes it to destructConvertSMdata and delete, sets m_convetdata to null, and then builds fresh data. The two name-building methods put ".xls" into a local text and concatenate path, name and text. None of these locals adds meaning, so I plan to read m_convetdata directly and inline the ".xls" literal.

I need to check that reading the field directly behaves the same as using the snapshot. In the destroy branch nothing writes m_convetdata between the null test and the delete call. The only write is the assignment to null afterwards, so destructConvertSMdata and delete still receive the same pointer. In setBandTableNotSelected the else branch only runs when the field is non-null, and nothing reassigns the field before setBendTableNotSelected is called. I am assuming these methods are not called at the same moment from several threads, so the snapshot was not protecting against a concurrent write. That assumption probably holds for a UI command coupler, but it is worth a quick check. Extracting a helper for the repeated path + name + ".xls" pattern is an option. For now I keep the change minimal and leave the existing comments in place, including the note that no separator is added and the path must end in its own separator.

No other code needs to change. Tests should confirm that getFullBendTableNameFromMaterial and getFullBendCalTableNameFromMaterial return path, name and ".xls" joined with nothing in between. For the convert data they should cover two cases. In the first, calling prepareDataForExistingGaugetable twice frees the earlier data exactly once. In the second, setBandTableNotSelected creates the data when it is null and otherwise marks the existing data.